Grid searches and the count and existence queries on generated data-access classes, such as the one over PJF_FIELDREPORTS__WORK_ACTIVITIES_PREFILL_PREVIOUS, fail or act strangely when the caller's filter uses a relative date like "today" or "now". The count and exists queries send SQL that refers to @Now or @NowDate without declaring them, so the server rejects them. The grid search may also drop a caller filter that has content but reports no direct terms. These filters should give the same results as the normal select path.

The count method builds "SELECT COUNT_BIG(*) FROM [dbo].[PJF_FIELDREPORTS__WORK_ACTIVITIES_PREFILL_PREVIOUS] {0};" from the WhereTerms. The exists method builds an IF EXISTS statement the same way. Both adjust collation and then run the text as it stands. When a term compares against the current date, the rendered WHERE clause probably refers to @Now or @NowDate. Nothing declares those in these two statements, so SQL Server fails with an undeclared-variable error. The main select path seems to handle this through a date-now declaration clause. The count and exists paths never got that handling.

My fix is to ask the terms whether they need it with whereTerms.NeedsDateNow(). If they do, I put "DECLARE @Now DATETIME2 = SYSDATETIME(); DECLARE @NowDate DATE = CAST(@Now AS DATE); " in front of the command text, before AdjustCollation, so the whole batch is adjusted together. I could always add the declarations, but that pads every query, so the declarations are added only when asked. In the grid search, the check that merges the caller's whereTerms tests Count > 0. A term set that holds only nested groups or raw fragments can report Count of 0 yet still render text, and then it is silently dropped. Testing whereTerms.ToString().Length > 0 checks what actually reaches the SQL.

The same fix belongs in every generated view and table class, so the other classes need the identical edit. Tests should run count and exists with a today-relative filter and expect results, not a SQL error. A grid search whose caller filter has only nested terms should apply that filter. Filters without dates should send the same SQL as before.